When the chart-style settings have no usable value for the pivot lines (Pivot, R1, S1, R2, S2), the color picker gets filled with default colors that are not proper picker entries. Those entries lose their label and may not display or read back like the others. Each fallback entry should show the correct name and the default pivot color, the same as an entry loaded from the settings file, so users can recognise and edit it.

While loading the ChartStyle section, the code reads each pivot key (Pivot, R1, S1, R2, S2), splits it on commas, and takes one of two branches. In the else branch it puts the raw entry from FrmChartNew.PivotColor straight into colorPicker.Items at index 0 to 4. The picker probably expects ColorPicker.ColorInfo objects, which pair a display name with a color. So a bare color in that slot has no name, and drawing or reading the selection may treat it differently or fail a cast. That fits the symptom of fallback rows showing up wrong while rows loaded from the file look right.

The simplest fix is to wrap each fallback color in a ColorPicker.ColorInfo. The name should match the ini key for that slot, and the color should come from the same PivotColor index the code uses now, so the picker only ever holds one kind of item. I still need to check how the other branch builds its item. If it uses a different label for the same slot, I should match it, so the name does not depend on whether the setting was present.

Index order must stay the same: 0 Pivot, 1 R1, 2 S1, 3 R2, 4 S2. The transparency handling further down is separate and keeps its current behavior. I also need to look at any code that reads colorPicker.Items back and casts to a color type, since it now always receives ColorInfo. A test should load settings with these keys missing or malformed. It should then assert that items 0 to 4 are ColorInfo entries with the expected names and colors equal to FrmChartNew.PivotColor at the same index.